The mouse-driven horizontal movement in ShipMove's update loop is hard to read. It fetches the Transform component into a local every frame, even though the built-in transform property is already used alongside it, and it names the clamped value vaguely. Tidy this up without changing movement or clamping behaviour.

Each frame the method reads the "Mouse X" axis and calls GetComponent<Transform>() to store the result in curr. It then adds a fixed step of ruch times 0.02 times 7 along Vector3.right, clamps the x coordinate to plus or minus boundX, and writes the position back. Two things make this hard to follow. The last assignment already mixes curr.position with transform.position, so two handles point at the same object. The clamped coordinate is called poss, which says nothing about what it holds. The GetComponent call is also a component lookup every frame with no benefit.

I'll drop the local, use transform throughout, and rename poss to x. I'll keep the arithmetic, the constant scale and its comment, the clamp bounds, and the later checkLost call as they are. This is a pure refactor. A test should confirm that for a given mouse delta the ship's x still moves by the same amount and stays within -boundX to boundX, with y and z unchanged.